The star and trophy counting code in Trophy is cluttered. Each bit test carries an explicit mask on the shift amount, plus extra parentheses and a comment explaining them. This makes simple loops hard to read. I want these expressions simplified, with exactly the same counts returned.

Today the per-star loop tests bit `i` with `1 << (i&(32-1))`, and the continent loop does the same with `GetMaskIndex(difficulty, continent)`. In C#, shifting an `int` already uses only the low five bits of the count, so the `& 31` is redundant. Dropping it, along with the comment and the extra parentheses, does not change which bit is tested. This is a tidy-up, not a behaviour fix. Any index of 32 or more wraps the same way before and after, and whether `TotalStars` or the mask indices can actually get that high is a separate question worth checking.

The same pass covers the Tuple class. There I drop the `(object)` casts on `First` and `Second`, which a generic null comparison does not need. The casts on `t1` and `t2` inside `operator ==` stay, because they stop the operator from calling itself. A test should pin down the star and trophy counts for masks with bits set at low, middle and high indices, so the results stay the same.